The customer order search form (frmRechBCClient) refers to the bare name Utils when it checks whether purchase prices may be shown and when it logs a deletion. As the project grows and more namespaces come into scope, that bare name can become ambiguous or resolve to the wrong class. The form should keep building and behaving exactly as it does now.

frmRechBCClient calls Utils in three places. ShowDialog checks Utils.CanViewPA and hides pnlCA when it is false. Grid setup uses the same check to enable merging and centred text on the fgResult header row. WriteDeleteLog calls Utils.LogOperation with gGlobalOptions.IdDepot and a "Effacement … N°…" message. The intended class is the one in slCommun. The new test projects import slBase, slConnect, slCommun, slBaseGrid and form namespaces side by side, so probably another Utils is, or could be, visible from this file. That would make the unqualified name ambiguous or bind it silently to the wrong type.

The smallest fix that keeps behaviour unchanged is to write slCommun.Utils at each call site. An import alias would hide the choice, and renaming the clashing class would touch far more code. The arguments to LogOperation and the CanViewPA conditions stay exactly as they are. Other forms that use a bare Utils still need checking for the same problem. A test should open the form with and without purchase-price rights and check that pnlCA is visible or hidden accordingly. It should also delete a row and confirm that the log entry is written.